When the self-check finds that the Security, System or Application event log is missing, it only returns the text "FAILURE: missing" as if it were an ordinary result. A missing core log should register as a real failure, like every other failed check.

In the per-log self-check, an EventLogNotFoundException for a log named Security, System or Application yields the plain string "FAILURE: missing". The other checks, such as the event-parser one, report problems through must(condition, message). A hand-written "FAILURE:" string probably slips past whatever must feeds, so the run may count it as a pass and only show it as text. The optional logs, OpenSSH and RDP, should keep returning their SKIP text, because their absence is normal.

The smallest fix is to call must(false, "missing") in the same conditional, so core logs fail through the shared path and the rest stays as it is. Because must sits in a ternary whose other branch is a string, it probably returns a string or throws, which I should confirm. A test should check that a missing core log counts as a failure while a missing optional log is still a skip.